Two gaps around links between Rhino objects are not pinned down by tests. When a linked door object is deleted, every wall that links it should lose that link. This includes a wall that is currently loaded in the panel as a selection. The link must not come back when the panel's data is written to the objects again. Separately, a wall that links two doors and no thickness should land on the same layer as a wall without a thickness when the thickness layers are shown, rather than somewhere unexpected.

The deletion test today has a single wall that stores the door's id under the door table's id. It checks only that `RemoveRelationValue` clears that user string. It never loads the wall into the panel's data, so a stale copy there is never exercised. I add a second wall with the same link. I select both walls and read them with `ReadSelectedRhinoObjects` before deleting the door. After the removal, I call `WriteRhinoObjects` and assert that the second wall's user string is empty. If the in-memory rows still held the door id, writing them back would probably restore the link. This assertion pins that down. The first wall's check keeps covering the direct path.

For layers, the show-layer test already switches between the element layer and thickness layers, and a wall without a thickness ends up on "Default". I want a wall whose link value is two door object ids joined by ";". That reaches a related table, but not the thickness one. After `ReadRhinoObjects` and `ShowLayer(thickness, true)`, its layer should be "Default". The case matters because the link lookup probably has to cope with several ids and with a link to a table other than the one being shown. It should fall back the same way as a missing value.

Both are test-only edits here. The behaviour behind them lives in the data and layer code, which I still need to check matches what these assertions expect.